In the barcode printing method, the ESC/POS command strings for Code128 and Code39 sit in locals named `str2` and `str3`. The names say nothing about what the strings hold, which makes the printer code hard to follow. Each local should be named after the command it builds, and the bytes sent to the printer must stay exactly as they are.

The barcode method switches on `BarcodeType`. For Code128 it builds "\x1dkI", then a length byte equal to 2 plus the data length, then "{B", the data and a NUL, and writes the ASCII bytes. For Code39 it builds "\x1dk\x04" followed by the data and a NUL, with no length byte. Both strings are held in throwaway names, `str2` and `str3`, and these read like leftovers rather than meaningful locals. I'm renaming them to `code128Command` and `code39Command` because those names say which protocol command each string is. This is a readability fix only: no other code reads these names, and the string contents, the `len` calculation and the `Write` calls stay the same.

The same cleanup is being done in nearby code: `ueryptedpwd` becomes `bytes` in `GetMd5`, and the BLE characteristic and device-name locals get clearer names. A useful test is a byte-for-byte check of the Code128 output for "12345", where the length byte should be 7, and of the Code39 output, to confirm the rename changes nothing.